The cascade layout, meaning the lines of three that clear and let a block above fall into a second line, exists only as a private helper inside the level tests. The same goes for the combo bonus accessor and the helper that waits for a bonus roll to finish. A new set of tests for the endless (infinity) mode needs the same kind of setup and checks. That code should live in one shared place, so both test classes use one definition and do not drift apart. The level tests should behave exactly as they do now.

Right now the level tests class owns three private helpers. LayCascade calls LayAndCheck with a fixed list of fifteen (x, y, picture) tuples. A static Combo property finds the ComboBonusScript named "ComboBonus". Rolled waits up to 3 seconds for bonus_status to become "bonus_activated" and then parses the last character of the slot's sprite name as the picture. Both the cascade test and the chain/bonus test rely on LayCascade, and the chain/bonus test relies on Combo and Rolled as well. I'm about to add endless-mode tests that lay blocks and reason about chains, and copying these helpers into a second class would give us two versions of the same board and the same roll-wait logic.

The shared Blocks static class already holds grid helpers such as Grid and Drop, so that is where these belong. I'll make the cascade a public data array, Blocks.Cascade, and not a method. Only the level tests check it through LayAndCheck, while another caller may want to place it differently, for example with Blocks.Drop followed by its own grid check. Keeping it as data lets each class choose how to lay it. Combo and Rolled move across almost word for word. Since Blocks is not the class that pulls in Play statically, they'll call Play.Find and Play.WaitFor explicitly. I'll add doc comments so it's clear what the cascade produces: a chain of two clears, with a pair left behind. I'll also note that Rolled returns the picture shown once the roll ends.

In the level tests, LayCascade() becomes LayAndCheck(Blocks.Cascade). That only works if LayAndCheck takes a params array of the same tuple shape. The existing call with Enumerable.Range(...).Select(...).ToArray() suggests it does, but I should confirm the element names and types match (int x, int y, int picture). Every Combo and Rolled reference gets the Blocks. prefix. The bonus test also calls GetBonus3, GetBonus4 and GetBonus5 on Combo, so those change too. I must keep the tuple order exactly the same, because the placement order may matter for when checks fire.

One edge case: Cascade is a public static mutable array. If any test wrote into it, that change would leak into the others. Nothing should mutate it, and I'll keep it that way. Declaring it readonly wouldn't stop element writes anyway. The Rolled parse still assumes the sprite name ends in a single digit. That holds for the current sprites, and I'm not changing it here.

For verification, no assertions change. The cascade test should still see cell (2, 11) become 3, the "combo_x0" fly-combo, and the clears. The chain test should still reach "set_fruit" within 10 seconds and roll the bonuses as before. Both passing unchanged is the real check that the move is faithful. After that, the new infinity tests can use Blocks.Grid and Blocks.Drop from the same class.